The worker tests cover message-handle behaviour such as finishing and requeueing, but nothing checks the whole path end to end. No test shows that an event dropped on the events topic gets consumed, routed to the right recipients, rendered with entity variables, published as a dispatch request, and then finished. Such a test needs a fair amount of realistic data first: an organisation with a timezone, an active site, a role, a user tied to all of them, and an active template. Setting that up by hand in each test is noisy and easy to get wrong. Seeding that data should be simple and repeatable, so that end-to-end tests stay short and isolated from one another.

TestHost can already persist rows through the generic Seed, and it exposes a Route helper that routes one event in a new scope the way the message handler does. It has nothing for building the connected data a routing run needs. An end-to-end worker test needs several rows: an active organisation with a timezone, an active site belonging to it, an active role, a user who is active in that organisation and holds the role at the site, and an active template. Writing all of that inline in every test buries what is being tested. It also makes it easy to leave out a link, such as UserAcmRoleDbo or IncidentSitesDbo, and then get zero recipients.

I am adding three helpers to TestHost rather than to WorkerTests, because other test classes will probably need the same setup. SeedOrganisation creates a new UTC timezone, an organisation, one active site named "Plant A", and an active role, and returns the organisation, the site and the role id. Each call makes a new organisation, so a test sees only the recipients it seeds itself. A shared fixture organisation would let recipients leak between tests. SeedUser takes the org, site and role ids and a name. It derives the email from the name and writes the user plus the three link rows. SeedTemplate wraps a NotificationTemplatesDbo with Version 1, Status Active and current timestamps, and takes optional comma-separated variables.

The user and organisation-membership rows set the status flags explicitly, and the membership row also sets IsActive. This matters because the recipient query probably filters on them, and a missing flag would quietly drop the user. For the same reason the user gets a CountryCode and MobileNumber, so SMS-oriented paths have data if a test uses them. Both the enum and model namespaces need imports.

The first consumer of these helpers is a worker test. It seeds an org, a user "Ada" and a FIR with Uid "FIR-1", then starts the consumer through Program.StartConsumer and drops an event on the events topic. It should pin down four things: exactly one dispatch request is produced, the recipient is the user's email, the uid and siteName variables resolve to "FIR-1" and "Plant A", and the spooled message is finished with nothing sent to the DLQ.